When a player submits an answer in this game mode, the recorded user answer and the progress-bar entry always show the correct answer, whatever the player actually submitted. Wrong answers therefore look like right ones in the saved answer history and reports. The record should hold what the player really entered, for both the difficulty-5 selection mode and the normal train-label mode.

Right now the submission logic compares the player's input against `answer` and sets `bool_QuestionCorrect`, but it never keeps that input. In difficulty 5 the input is `selectorScript.list_Selected.Count`. Otherwise it is the text of the `UILabel` under `train`'s second child. Later, the code that builds `userAnswer` copies `answer`, the expected value, into `userAnswer.answer`. That value goes to `AddUserAnswerIntoList` and `UpdateCurrentQuestionInProgressBar`, so the player's real response is lost. The correctness flag is right but the stored answer text is wrong.

I'll add a `submittedAnswer` field and set it in each branch at the point where the comparison is made. It should hold the same string that is compared with `answer`, so the stored value and the correctness flag can't disagree. I considered reading the label again when building `userAnswer`. I rejected that because by then the train or the selection may have changed, and the two modes would need separate handling again. I still need to check that every route into the `userAnswer` code passes through the submission branch first, or a stale value from an earlier question could be stored. A test should submit a wrong answer in each mode and check that the recorded answer equals the player's input, not the expected `answer`.